A crashable prop that isn't placed under a connected parent is never put back where it started. When the car moves far away, the respawn check throws on the missing parent. A prop without a particle effect has a similar problem when it is revived. Standalone props should reset to their original position once the car is beyond the respawn distance. They should get collisions back when revived. None of this should depend on a parent or an effect being present.

Right now `RepositionObject` reads `crashableParent.Crashed` directly in the respawn condition and calls `crashableParent.ResetCrashed()` unguarded. It does this twice: once inside the `rb != null` block and again after it. Any `AIM_CrashableObject` without a `crashableParent` therefore fails in the check itself, so it can never respawn. In the good-as-new branch, `particleEffect.Stop()` is also unguarded, so a prop with no effect assigned would fail there too. I'll change the condition so an absent parent counts as "not crashed": the distance test alone decides, and a present parent still blocks the reset while crashed. I'll guard `particleEffect` with a null check. The first parent reset, inside the rigidbody block, is redundant with the one that follows the block, so I'll drop it and keep a single guarded call. Requiring every prop to have a parent would be the other option, but standalone cones are a legitimate setup.

A test should build a lone cone with a Rigidbody, a car reference and `reposition` on. It should displace the cone, move the car far away and wait, then assert the cone is back at its start position. Next it should bring the car back close and assert `detectCollisions` is true again, since the reset leaves collisions off until the good-as-new branch runs. The parent's layer names now come from its child props, so that probably deserves its own test alongside this one.